LoadLandscapeViewParams10 returns the wrong lobby layout data. Asking for Landscape gives the portrait item view parameters, and asking for Portrait gives the landscape ones. Items are then placed for the other screen shape. Each orientation should get its own lobby data.

Right now LoadLandscapeViewParams10 checks whether orientation equals Orientation.Landscape. If it does, it loads ResourcePaths.LobbyPortDataPath; otherwise it loads ResourcePaths.LobbyLandDataPath. It then deserializes the TextAsset into a List of ItemViewParam. Orientation has only Landscape and Portrait, so both cases are inverted. This is a plain swap, not a missing branch. I'll swap the two paths and keep the equality test on Landscape, which reads naturally. Changing callers to pass the opposite value would only spread the confusion. Any caller that quietly compensates for the inversion still needs a look.

The doc comment says the method behaves like LoadLandscapeViewParams1. After the fix, the sibling with the same resource choice is probably LoadPortraitViewParams1, so I'll point the comment there, but I need to confirm that method's mapping first. A null Resources.Load result and the unused local list stay as they are. A test should check that Landscape loads the land data and Portrait loads the port data.